The BD series code does not build because broadcast device discovery and washer-settings parsing need values the constants class does not define. Both features need these values, and the washer keys must match how the camera's param.cgi reports setting names.

The constants class holds only a few values, such as rtcpSendInterval. Other BD code needs more from it, and some of that code still refers to a class called BDSeriesConst, which is probably not defined. The washer parser builds keys as root plus group plus setting name. It lower-cases two of the setting names but leaves WiperOnDelay and WashingDuration unchanged, so those two lookups probably fail against the lower-cased param.cgi keys. The new broadcast search request also needs a send port and a receive port.

I will add the broadcast address and the send and receive ports to BDSeriesConstant. I will also add the washer group and the four setting names as consts, and point the parser at this class with ToLower applied to every name. The ports are public static, like the existing interval, so they can be changed. A test should feed a lower-cased washer table and check that all four values parse. I still need to check whether WasherRoot itself must be lower-cased to match the table.